The XML helper code in the Draretec namespace is hard to read because of poorly chosen local names. One variable is called `directionInfo` but holds a directory. Node variables are called `xmlnode1` and `m_xn`, which say nothing about what they hold. A few helpers assign a result to a temporary only to return it on the next line. In another file, the XML serializer and the file stream have each other's names. Please clean up these names and trivial temporaries so the code says what it does. Behavior, the files written, and the XML produced must stay exactly the same.

The save routine builds a `DirectoryInfo` for the data folder and creates it if it is missing. The variable is named `directionInfo`, which is probably just a typo, and I'm renaming it to `directoryInfo`. In the method that resets the push flag, the node found at "/garden_set/isPushed" lives in `xmlnode1`, right next to an unrelated `xmlnode`, and the two are easy to confuse. Naming it `isPushedNode` makes the difference clear. In the method that appends a `practice_isPush` element, the new element is held in `m_xn`. That prefix usually marks a member field, and this is a local, so `isPushNode` fits better. That rename has to reach the `AppendChild` call too, or the method won't compile.

The three small helpers, `UTF8ByteArrayToString`, `StringToUTF8ByteArray` and the one that wraps file bytes in a `MemoryStream`, each store a value in a local and then return it. Returning the expression directly changes nothing the caller sees. The stream helper still returns a fresh `MemoryStream` over the same bytes. I'm leaving the region name and the existing comments alone, including the "comvert" spelling, so this stays a pure rename-and-inline change.

I'm deliberately not restructuring anything beyond that. The null checks on `SelectSingleNode` and `CreateNode` results stay as they are. Node paths, inner text values like "0", and every save path stay as they are. Changing any of these would turn a readability pass into a behavior change. The matching fix elsewhere is in `XMLCreator`. There, the `XmlSerializer` is named `fs` and the `FileStream` is named `serializer`, so `fs.Deserialize(serializer)` reads backwards. Swapping the names fixes that, and the `Close` call has to move with the stream's new name. The existing comment about malformed files still holds after the swap.

Since this is purely renaming and inlining, the main check is that everything compiles, with no leftover references to the old names. A test should pin down that saving creates the data folder when it is absent, and that the push-flag reset still sets `isPushed` to "0". It should check that the `practice_isPush` child is appended with "0" and the method returns true. It should also check that the UTF-8 helpers round-trip a string, and that loading player data still deserializes a valid file.